On iOS builds the banner and fullscreen ads still request the Android AdMob unit IDs, so iOS ads are served against the wrong units or fail to load. Each platform should request its own banner and fullscreen ad unit IDs. The rewarded video should do the same.

Right now the start-up code in AdsManager builds the BannerView with BANNER_ID_ANDROID and the InterstitialAd with FULLSCREEN_ID_ANDROID, whatever the build target. Nothing picks a platform, so an iOS player gets Android unit IDs. I plan to choose both IDs once, at the top of that block, with a UNITY_IOS compile-time conditional, and put them in two locals. The banner and interstitial constructors then read those locals, which keeps both ad types on the same platform choice. I prefer a compile-time symbol to a runtime check of Application.platform because the ID is fixed per build. It also matches how the other Unity build settings are split.

I still need to check that iOS ID constants for the banner and fullscreen ads are declared next to the Android ones in AdsManager. The rewarded video setup in VedioRewardManager needs the same split, with its own iOS ID. Android builds take the else branch, so they keep the Android IDs, and the editor takes whichever branch matches its active build target. A test run in the editor can only pin down the path for its active build target.